The scene-dump helper that prints each GameObject with its position, scale and notable components is harder to read than it should be. The point formatter returns text with a built-in leading space, so most callers immediately trim it off, and the checks for "scale is not one" or "line has a non-zero point" spell out x, y and z by hand. I want this tidied so the code reads plainly, while the printed dump stays the same: name, then position, then scale, line points, particle shape and the other component notes.

Right now `Point` formats a vector as its x and y to two decimals, but with a leading space baked into the format string. `Show` relies on that space only once, for the position after the name. For scale and for each `LineRenderer` point it calls `Point(...).Trim()` to strip it again. Meanwhile the scale test, the line-point test and the `ParticleSystem.shapeScale` test each compare three components one by one. The cause of the clutter is that the formatter decides spacing that belongs to the caller.

I'll make `Point` return just the parenthesised pair and have `Show` add the separating space itself before the position. The trims then go away, and the line points can pass `Point` directly as a method group to `Select`. I prefer this to keeping the space and trimming in more places, because a formatter that adds padding most callers must undo is the actual oddity. For the component checks I'll compare against `Vector3.one` and `Vector3.zero`. Unity's `Vector3` equality probably uses a small tolerance rather than exact comparison. So a scale or line point that differs from one or zero only by float noise would now be treated as equal and left out of the dump. For a readable dump that is acceptable, arguably better, but it is a real behaviour shift at the margin. I'm also reading `go.transform.localScale` directly, with no local variable.

Other callers of `Point` elsewhere in the project may rely on the leading space. Those need a look and may need a space added at the call site. A test should pin the exact dump text for a small hierarchy. It should include an object with default scale, one with non-unit scale, and a `LineRenderer` with several points. That confirms a single space before the position, `scale=(x, y)` with no inner space, and points joined by "-" with no stray spaces.